The POP3 login code in the mail-checking routine is cluttered. It converts each command string to a character array before encoding it as ASCII, it runs a constant "stat" command through String.Format for no reason, and a nearby German comment has a typo ("m ailserver"). This is a cleanup only. The code should become easier to read while the bytes sent to the server and the login behaviour stay exactly the same.

The POP3 exchange builds each command with String.Format, turns it into a char array with ToCharArray, and passes that to Encoding.ASCII.GetBytes. The byte array then goes to ns.Write. Encoding.ASCII.GetBytes has a string overload, so the ToCharArray step only allocates an extra array and produces the same bytes. The "stat\r\n" command has no format placeholders, so String.Format only returns the literal. A plain string assignment is clearer. The comment "m ailserver" above the Dns.GetHostByName lookup should read "Mailserver".

I keep the surrounding structure as it is: the ASCII encoding, the CRLF line endings, the "-ERR" checks after user and pass, and the ReadLine after stat. The existing comment says non-ASCII characters in credentials become '?'. The string overload uses the same encoder, so that still holds. I am not switching to a shared helper for send-and-read or touching the obsolete GetHostByName call, because that would go beyond a cleanup. A test should confirm that the exact bytes written for user, pass and stat are unchanged, including a password with a non-ASCII character, and that a "-ERR" reply still leads to the -1 return.